The Futuri Now Playing "Test" action in the settings view writes its three result lines (heartbeat, now playing, and what was sent) through a separate helper of its own. The same view already colours and fills other status messages elsewhere, so two helpers do the same job and can drift apart in colour or behaviour. I want the test result lines to go through the view's single shared status-line routine, so every status message in settings looks and behaves the same. The visible text and the pass/fail/neutral states of the test should not change.

Today the Test button handler disables the button and sets the heartbeat line to "Testing…". It clears the now-playing and sent lines, then saves the current fields through SaveLdrNowAsync and calls _engine.TestLdrAsync. Every write goes through SetTestLine, which takes a text block, a message, and a nullable bool: true for success, false for failure, null for neutral. Failure states are a failed save, a missing or false "ok" field, or an exception. The exception case writes only the first line and leaves the other two blank.

The duplication is the problem. The view probably already has SetLicenseMessageStatus for the licence messages, with the same shape: a target line, a text, and a nullable success flag. Keeping a second helper that only the LDR test uses means two places decide colours for the same three states. I'll route all eight calls in this handler through SetLicenseMessageStatus and keep the arguments exactly as they are. I considered keeping SetTestLine as a thin wrapper, but that just keeps the duplicate name alive. I still need to check that SetLicenseMessageStatus treats null as neutral and clears the text on an empty string in the same way. The heartbeat, now-playing and sent lines depend on that.

Edge cases stay the same. The sent line must stay empty when "sent" is missing or empty. A missing "detail" still adds nothing after the label. The catch block must still touch only the heartbeat line. The finally block that re-enables the button is not part of this work. Once no caller remains, I'll delete SetTestLine. I'll also search the project for other callers before removing it. Nearby tidying in the same class, such as ApplyLdrSettings, does not change this handler.

A test should press Test with a stubbed engine and cover four paths: both checks ok, one failing, a failed save, and an exception. For each it should check the text and the success/failure/neutral styling on all three lines. It should also check that the button is enabled again afterwards.